The image collection editor test deletes an image by setting the controller's selection and calling its delete method directly. It never checks what a user sees: that after loading images from disk, picking the red image's row in the grid enables the Delete button, and that clicking it removes only that image. The test should exercise that path.

Right now the test loads images "From Disk...". It then assigns `editor.Controller.SelectedItem` from `TreeItemList` and calls `Controller.DeleteItem()`. That skips the grid and the Delete button entirely. If the focused row did not enable Delete, or the button were wired wrong, the test would still pass. I want it to go through the visible UI instead. I find the `GridControl` in the editor and take its `MainView` as a `GridView`. I pump messages until `RowCount` is 2, because the loaded rows probably reach the grid asynchronously and a row picked before then would not stick.

To pick the row I find the red item's index in `Controller.ItemList` and map it with `GetRowHandle`, then set `FocusedRowHandle`. This assumes the grid's data order follows `ItemList`, which probably holds. Next I find the "Delete" `SimpleButton`, assert it is enabled, and click it through `DialogSteps.Click`. The existing assertion that only "green.png" remains stays as it is.